This window still creates the older table editor. The rest of the tool is moving to the shared table editor, which checks that every line is a number and that the count is right before handing values back. This window should use that editor too, hosted inside it, so table entry behaves the same everywhere.

Today the form declares and constructs ptrTableEditor with the bare name TableEditor, which probably resolves to a TableEditor inside EvviNex. Elsewhere the grid row already creates the shared editor by its full name and hooks its TableChanged event, and another file now imports WeldeLin. With two TableEditor types in reach, the bare name is at best misleading and could become ambiguous. So I qualify it as WeldeLin.TableEditor in both the field and the constructor call rather than adding another using directive.

The shared editor is a Form. This window appears to keep it as a child, since it creates it in InitializeComponent next to its own controls. A Form cannot be placed in another control's Controls collection while TopLevel is true; WinForms throws when that happens. So I set TopLevel to false right after constructing it. I still need to check where ptrTableEditor is added, shown and positioned, probably using piLoc, and whether anything relied on members that only the old editor had. A test should open this window without an exception and confirm the editor sits inside it as a child, not as its own window.